The RunType enum has several duplicate names for the same run kinds: Grayscale and GRAYSCALE alongside GrayScale, GAMUT_SAT and GamutSaturation alongside GamutSaturationRamps, and so on. Different windows spell the same run type differently, which makes the code confusing and error-prone. Each run type should have one name, and the workflow windows should all use that name.

The run type property in this file uses the alias names. The dependency property default and the fallback for an unset or wrongly typed stored value are both RunType.Grayscale. The enabled flags are computed from RunType.Grayscale, RunType.GamutLuminance and RunType.GamutSaturation. Those aliases have the same underlying values as GrayScale, GamutLuminanceRamps and GamutSaturationRamps, so behaviour is already correct. The trouble is only that the enum carries a block of duplicate members: mixed-case, upper-case and underscore spellings all pointing at the canonical ones. I'm deleting those aliases from the enum, and once they are gone every reference to them stops compiling.

I considered keeping the aliases and marking them obsolete. That would still leave two ways to spell each value, and the aliases don't add anything, so removing them outright is cleaner. The compiler then catches every caller.

In this file I switch to GrayScale, GamutLuminanceRamps and GamutSaturationRamps. Elsewhere, the slider window's run type list and switch cases, the 3D gamut window, and the series-binding and data-path switches need the same renames. The rest of the solution needs a full build to find any remaining uses.

One edge case needs checking. If any code parses run type names from strings, such as saved window data read back with Enum.Parse, an upper-case name like "GRAYSCALE" would no longer resolve. That is worth looking at.

A test should pin down two things. The default and the fallback run type should still equal GrayScale. Each enabled flag should follow SupportedRunTypes for the canonical members.